The lazy dimension-member node helper that is meant to know its node type cannot be created with one today. It has no constructor of its own and nowhere to keep a node type, so the node classes that need it have no usable way to build it.

Callers should be able to create it from the owning upgradable node, a leaf flag and a node type. The hierarchy should come from that node type, so the two can never disagree, and the helper should keep the node type for later use. The file should also drop the using directives it no longer needs.

Right now MokuNodeCommonForDimensionMemberLazyHasNodeType extends MokuNodeCommonForDimensionMemberLazyHasLeaf and only overrides getParent. It declares no constructor and no node-type field. It also carries a long list of using directives for hsa, cube, dimlist, query and log namespaces that nothing in the class seems to use. The base class now keeps the owning IMokuUpgradableNode, an IMokuHierarchy and a leaf flag, which it sets from a three-argument constructor. So this subclass needs a matching constructor that also keeps the node type.

I'm adding a private nodeType field, marked private final through the IKVM Modifiers attribute like the base class's leaf flag. The constructor takes the upgradable node, isLeaf and the IMokuNodeType, and passes nodeType.getHierarchy() up to the base. I could instead take the hierarchy as a separate argument, which would match the base signature more directly. But then a caller could pass a hierarchy that doesn't belong to the node type. Deriving it from the node type keeps one source of truth.

The catch is that nodeType is dereferenced in the base-constructor call, before the body runs. A null node type therefore fails at once with a null reference rather than later. I'm documenting that requirement on the constructor instead of adding a guard. I'll trim the usings down to System.Linq.Expressions, infoObj.hierarchy, member.dimension.node and dramevel.ip.bi.util, then confirm the file still compiles, since getParent and anything else in the class may rely on one of those.

Every place that builds this helper still needs a look, to check it has a node type to pass. A test should check three things:
- after construction, the base hierarchy is the one returned by the node type's getHierarchy;
- the leaf flag and upgradable node are passed through to the base;
- a null node type fails at construction.